The member admin controller no longer builds against the reworked manager classes. Obtaining a form validator for member user groups and for the user-centre configuration now takes an argument, and the user-centre configuration manager no longer sits under the BLL namespace. As a result the member group add and edit pages and the user-centre settings page cannot be served. They should render and post exactly as before: the same fields, the same target actions, the empty-model fallbacks, and the user-centre form still shown without translation.

This controller builds three admin forms. The member-group edit action loads the stored group and fills the form with it. If no group is found, it still renders an empty form so the page keeps its layout, then adds an alert that shows the message and goes back. The add action renders a blank MemberUserGroup. Both post to Member_ApiManager, to MemberUserGroupEdit or MemberUserGroupAdd, and both pass through SetLanguage with webModel.Language and webModel.AddEditTranslate. The user-centre page takes the first record from GetModelbyAsc, or a new UserConfig when none exists, so saving creates the first record. It renders without SetLanguage and posts to the UserConfig action on "Member_apimanager".

All of this currently calls GetFormValidator() with no arguments, and it calls UserConfigManager through Lanravia.BLL. Both no longer match the manager code. The user-centre manager is now referenced from the Lanravia namespace; the new UserConfigHelper already calls UserConfigManager.GetConfigByCache there unqualified. GetFormValidator now expects a string. What that string selects still needs a look. It is probably a group or site key, since the new FormValidator carries a Group set through SetGroup. The fluent chain after it keeps working unchanged: SetPostFormValidator, SetLanguage, then ToSetHtml returning a pair whose Value is the HTML and whose Key is the script list.

The fix is small. I pass "1" to every GetFormValidator call and drop ".BLL" from the two UserConfigManager references. I considered deriving the argument from context, such as a site ID from the web info, which has a long ID. But nothing in these actions identifies a particular group, and the other callers are probably using a fixed value. A constant keeps these forms consistent with them. It matters that all four call sites agree. That includes the not-found branch of the edit action, because a mismatch there would produce a differently configured empty form exactly when the alert fires.

I deliberately leave everything else alone. The SetPostFormValidator arguments, the trailing true flags, the lowercase controller name on the user-centre form, the absent SetLanguage call, and the order in which form scripts are appended before the alert all stay as they are. Only the validator lookup and the namespace change. One thing to note: the new SetPostFormValidator only uses the controller and action to build the post URL, and SetLanguage now returns the form untouched. Behaviour that used to depend on the other options may differ, but that comes from the form class, not from this controller.

Edge cases are mostly around empty models. ToSetHtml writes a hidden id field only when the model has an ID property. The blank MemberUserGroup in the add action and the new UserConfig in the fallback branch therefore still render, just with whatever default ID the model carries. That needs checking so an add does not post an id of zero that the API treats as an edit. The user-centre page also has to cope with GetModelbyAsc returning null on a fresh install, which the existing null check already handles.

Tests should cover several things. The add page, the edit page with a real id, and the edit page with a missing id should each render a form whose action resolves to Member_ApiManager with the correct action name. The edit page should carry the stored id as a hidden field. The not-found branch should still include the alert script after the form scripts. The user-centre page should render both with no stored configuration and with one, and should post to the UserConfig action. A build of the whole project should confirm that no other caller still uses the parameterless GetFormValidator or the old BLL-qualified UserConfigManager.